The WiFi key fields misbehave with anything other than one-character-at-a-time typing. Only the last character of a key box is checked, so a key pasted or edited mid-field with a non-hex character gets through. A key with an odd number of hex digits breaks the conversion into byte pairs. And any key byte above 0x7F goes out as the wrong byte. Every non-hex character should be caught and removed wherever it sits, keeping the rest. An odd trailing digit should be dropped instead of causing a failure. Every key byte should reach the printer exactly as entered.

Each of the key1 to key4 TextChanged handlers reads only the last character of the box. If that character fails validate_char, the handler sets the text to everything but that character. Setting Text re-enters the handler, which then tests the new last character. Text longer than max_key_length clears the whole box. This works for typing at the end. A paste or an insertion mid-field can leave an invalid character earlier in the text. The handler never looks at it, because the last character is valid.

I want to keep the re-entry pattern and only change which character is tested. I scan from the start while characters pass validate_char, stopping at textstring_len - 1. That gives me the first invalid character or, if all before it are valid, the last one. I test it as before. On failure I take out just that position with Remove(pos, 1) instead of cutting the tail. The next pass scans again, so a paste with several bad characters loses them one per pass. Each pass shortens the text, so the loop ends. The invalid-character message still names the character. I prefer this to catching keystrokes, which would not see a paste. I also prefer it to stripping every bad character in one go, since that would change the message behaviour. The same bug and fix apply to the matching key handlers in the other dialog and to the ID_Num digit handler elsewhere. I'll keep them consistent.

The send path walks key1 two characters at a time. It takes Substring(i, 2) and advances i once more inside the loop, while the loop bound is i < textline.Length. With an odd length, the last pass asks for two characters where only one remains, and Substring throws. Bounding the loop at Length - 1 makes the last lone digit drop out silently. "41A" then sends one byte, 0x41, and the header count becomes 1. I'll note in the comment that an odd last digit is not sent. The other dialog builds its key with a while loop that has the same bound and needs the same fix.

The second problem is in how the assembled string is sent. Each hex pair becomes a char with a value up to 0xFF. The string then goes through System.Text.Encoding.ASCII.GetBytes before Transmitb. ASCII has nothing above 0x7F and replaces such chars with '?', so the 0xA1 from "A1B2" never reaches the printer. I need an encoding that maps chars 0 to 255 straight to the same byte, which is Latin-1, code page 28591. UTF-8 would be wrong, because it would expand 0xA1 into two bytes. Plain ASCII text in the same buffer, such as the header, is unchanged under Latin-1. I should still check whether other senders in the project use ASCII on strings that can hold high chars.

A few edge cases. An empty box still returns early. A single character makes the scan stop at position 0, which is also the last one, so that path is unchanged. The max-length clear runs before any of this, as it does now. The caret after the removal may jump. The ID_Num handler puts SelectionStart back at the end. For the key boxes I'll leave that alone unless it proves annoying.

Tests should pin down several things. Setting key1 to "4G1A" in one go must leave "41A" in the box. Pressing OK with that key must send the one-byte key, "<wpk1>" then 0x41, without an exception. A key like "41A1" must send 0x41 followed by the raw byte 0xA1, not '?'. A test for ID_Num with a bad digit in the middle would cover that handler too.